The generated controller classes in the Translator MVC project, and some shared CommonLibrary controller code, carry long lists of using directives for namespaces they no longer reference. Examples include the search models, pagination, debugging and ajax services. This clutters every file, hides the real dependencies, and keeps the projects looking coupled to assemblies such as ReferenceData and Querybuilder that they may not need. The controllers should import only the namespaces they actually use, and they should build and behave exactly as before.

This controller in Fenlalio.Translator.Mvc.Core.Controllers.Generated imports many namespaces whose types it appears not to touch. These include Translator.Mvc.Core.Models.Search, MvcLib.ModelBase, the MvcBase.Common.Models.Search family and its Generated and Extensions siblings, ModelPagination, Controllers.Attributes, Services.Ajax, ReferenceData.Services.Contracts.Debugging, MvcBase.Common.Messages and the Translator Core.Exceptions contracts. The sibling generated controllers have the same problem, and so do the CommonLibrary Batchinput and Common generated controllers. They probably all come from one template that emits a superset of imports. I'll trim each file down to the directives that are still needed. I won't add a global using or an alias file, because these files use per-file using blocks and the cleanup should stay local.

The risk is an import that is used only through an extension method or an attribute, such as Models.Extensions or Controllers.Attributes. Removing it gives a compile error rather than a behaviour change, so the build is the real check. I won't watch for ambiguous-name errors, since removing a namespace only takes candidate types away and cannot make a name ambiguous. If the generator template is in the project, it needs the same trim, or the next regeneration will bring the imports back. No behaviour should change, so the existing tests plus a clean build of every affected project are what should pin this down.